In the e-mail addresses per cost centre form, the cost-centre combo should come straight from the MT table, with the general list (MT 0, blank name) always first. Today that entry is a literal mixed into the SQL query.

On load, cboMT gets its items from one SQL statement that unions a literal row (0, '') with every MT row and orders the result by MT. So the general entry's column types come from SQL Server's union rules, not from the MT table. Its place at the top depends only on 0 sorting lowest. I want the query to read plain MT rows, typed by the table. Then I add the general entry to the DataTable in code. Inserting it at index 0 puts it first no matter how MT sorts. A comment will record that MT 0 means the general list.

One edge case: if the MT table itself holds an MT 0, the list would show it twice. The old union had the same problem, so that is worth checking. DisplayMember, ValueMember and the call to Ucitaj stay as they are. A test should check three things: the first item has value 0 and an empty name, the remaining items follow MT order, and selecting the first item still loads the general addresses.